The generated Ebx class files fully qualify every attribute and the PointerRef type with global:: prefixes, for example global::HashAttribute and global::Sdk.PointerRef. This makes the declarations noisy and inconsistent with how the rest of the SDK names these types. The output should use the short names for the attributes and PointerRef, with no change to behaviour, metadata values or serialization, so the classes are easier to read and review.

Right now MoviePlaylistAsset puts global:: before every attribute: Guid, Hash, EbxClassMeta, FieldIndex and EbxFieldMeta. Its backing list and the PlaylistItems property are typed as List<global::Sdk.PointerRef>. Sibling classes such as ScenarioSlotFilterAsset, ScenarioSlotFilterTag and CustomizeCharacterData have the same pattern, sometimes written as Sdk.PointerRef and sometimes as global::Sdk.PointerRef. I want one consistent, short form across all of them. So I drop the global:: from the attribute names and write PointerRef unqualified. I leave global::System.Collections.Generic.List, global::Sdk.Ebx.Asset and the typeof arguments as they are, so the change stays limited to these two kinds of name.

The main risk is name resolution. The file sits in namespace Sdk.Ebx, so PointerRef should probably resolve to Sdk.PointerRef through the enclosing Sdk namespace. I still need to check that nothing in Sdk.Ebx, and no using directive, brings in a second PointerRef. I also need to confirm that the attribute classes are reachable by their short names from here. If any of them lives outside the global or Sdk namespaces, a using directive has to exist. The hash values, field indices, offsets and the empty-list initialiser must stay exactly as they are, because serialization depends on them. The same edit has to go into the other generated classes too. A test should build the project and check through reflection that the attribute values on MoviePlaylistAsset.PlaylistItems are unchanged. It should also check that a new instance still starts with an empty, non-null list.